When a feed card's preview image fails to download, the card keeps showing the loading image forever, which suggests the image is still coming. Instead, a failed download should show the default preview image, but only if the card hasn't been recycled for other data.

BindImage shows the loading image, then uses the cached bitmap or downloads one. It displays the result only when CurrentToken still matches PreviewDownloadToken, so a recycled holder doesn't get another item's picture. The branch that applies the bitmap also nulls stale data on a token mismatch. When the download yields no bitmap, though, nothing happens, and the loading placeholder stays on the card indefinitely.

I'll add an else branch to the existing success check. When the token still matches, it posts to Application.SynchronizationContext to set Global.DefaultPreviewImage, because the download continuation may not be on the UI thread. That is the same way the success path probably marshals. Keeping the token check matters, because otherwise a late failure could overwrite a newer item's image. I'm guessing the failure shows up as a null bitmap, and that still needs confirming. I'll also extend the doc comment. A test should cover two cases: a failed download with a matching token shows the default image, and a failed download after rebinding leaves the newer image alone.